Some names in the wound code describe something other than what they do. The throat-cut margin is called an eye margin, but the check measures how far below the mouth the hit lies. The arm lookup in the hit path has a "touching side" name, although it gives the arm index that pairs with the foot index. Names should match behaviour, with no change in behaviour.

The throat-cut test takes the hit point minus DeathRules.GetMouthPosition, dots it with the eyes' up axis (or world up when centerEyes is null), and counts the hit as a throat cut when the result is below -BelowEyeMargin. The summary already says the hit must lie below the mouth, so only the name is wrong. I am renaming it BelowMouthMargin and keeping the 0.06 value and the comparison as they are. In the hit handler, the arm side is looked up only when Throe.GetFootIndex returns a negative leg, and -1 means neither. The call there is Throe.GetTouchingSide, which reads like it is about contact rather than an arm index paired with GetFootIndex. I am pointing it at Throe.GetArmIndex.

This belongs with the other misleading names I am fixing across the project, such as isDismembered becoming isWeaponGrabbed and AllowWithoutBody becoming AllowWithoutHandler. I still need to confirm that Throe exposes GetArmIndex with the same signature and return meaning as the old lookup. BelowEyeMargin is internal, so I have to search for other references, such as settings or config binding, and update them too. Nothing should behave differently. A test should check that a hit just past 0.06 below the mouth counts as a throat cut and one just short of it does not, and that leg parts still give arm = -1.